The login test seeds its admin account by writing straight into the Admin1 table. It should create that account the way a real administrator does, through the User Authentication screen, so the test logs in with an account made by the app itself.

Today RightLoginOpensMainWindow inserts a row into Admin1 with the type, user ID and password as plain values. It then adds the UserC row and the TrainingDetails row before driving Login1. If the User Authentication form writes accounts differently from that raw insert, the test no longer matches how the app stores accounts. That could be a change in how the password is kept, or extra checks such as requiring a matching UserC entry. So I want the account to come from UserAdmin instead of SQL.

The UserC row has to exist first, since the form probably looks the user up there. Next I open UserAdmin, set cmbUserID, pick "Admin" in cmbUserType, fill txtPassword and click btnAdd. I wrap the form in Using so it is disposed before Login1 opens. The TrainingDetails insert and the login steps stay as they are. The test should still show that the right password opens MDIParent1. Any existing cleanup of Admin1 for T_start_1 still needs a look, so it also removes the row the form creates.